Popup dialog buttons (okay, cancel, confirm, deny) each hard-code the same blue text color literal in several places. Changing the popup button color today means hunting down every copy. We want one shared setting for popup button text color, so the color stays consistent and is easy to change.

In this file, the okay button and the cancel button both set TextColor to Color.FromHex("#007AFF") inline. The other popup classes do the same on their confirm, cancel and deny buttons. Nothing ties these together, so a later color change could easily miss one and leave popups looking inconsistent. I'll point every one of them at a single POPUP_BUTTON_COLOR value on the existing Constants class, holding the same hex string. Each call site keeps passing a string to Color.FromHex. I'm not defining a shared Color or Style, because that would mean touching how each button is built.

The value must stay "#007AFF" for now, so nothing changes visually. Font sizes, heights and per-platform values stay as they are. I still need to add the constant to Constants and search the project for any remaining "#007AFF" literals in popups. A test can check that each popup's buttons resolve to the same color as Constants.POPUP_BUTTON_COLOR.